The Base83 database upgrade does not finish setting up the CURS_BNR exchange-rate table. The table gets created, but the statements meant to run after it never do, so the table ends up without its date index. The upgrade should reliably create the table, run the statements that follow it, and add an index on the rate date column. Lookups of BNR rates by date depend on that index.

Right now the upgrade runs a fixed sequence on one FbCommand. An error in any statement stops the rest, the outer catch logs it, and whatever already ran stays applied. The first statement creates CURS_BNR with DATA_ADD, VALUTA and CURS. The second is ALTER TABLE CURS_BNR ADD PRIMARY KEY (ID). The table has no ID column, and the callers store rates without an ID (VFUtils.3.cs), so that statement throws. Everything after it is skipped, including the following statement and the index. There is a second fault that would show up once the first is out of the way: CREATE INDEX IDX_DATA targets a column named DATA, which does not exist. The date column is DATA_ADD.

I will point the index at DATA_ADD and move the primary-key statement to the end of the sequence. That way the table, the next statement and the index all run before it. I am not removing the key statement or adding an ID column, because either one changes the table's shape and how callers write to it, and that needs a look at the callers first. With the key last, the fact that it cannot succeed is handled in one place, and I will document that in the comment. A test should run the upgrade on a database without CURS_BNR and check that the table exists, that IDX_DATA exists on DATA_ADD, and that the log has the create and index lines. The key failure should reach the outer catch only after those steps.